Players who use the simple ship editor cannot reach a Cosmetic tab, so the pre-made Frigate design they start from has to come with enough engines and crew quarters already. Today nothing checks this. We want a test that fails whenever the Frigate's visual design stops meeting those requirements.

The test already clones a pre-made cruiser, calls UpdateStats with Level.myRace, and asserts that it has fewer engines than numEnginesRequired. That covers designs that are meant to be incomplete. No test covers the opposite case. In the simple editor the engine and crew quarters probably come from the cosmetic layer, so a player there has no way to add them. If the Frigate template ever loses them, the default ship becomes unbuildable and nothing warns us.

I'm adding a check right after the cruiser. It finds the single Frigate in Race.racePreMadeShipDesigns[me.name] by shipClass, clones it for Level.myRace, and asserts that numEngines equals numEnginesRequired and numCrewQuarters equals numCrewQuartersRequired. I'm using exact equality, not "at least", so that extra parts in the visual design would also be caught. Single() fails loudly if the race has no Frigate or more than one. No production code changes. Whether Clone alone fills in these counts, or whether UpdateStats has to run first the way it does for the cruiser, still needs a look.